In the embedded browser, basic-auth prompts for proxies are labelled as ordinary servers. Cancelling the prompt, or leaving the username or password empty, leaves the request hanging forever instead of failing. The dialog should reflect whether a proxy is asking for credentials, and a cancelled or incomplete prompt should end the request cleanly.

At present the credential helper builds a ProxyBasicAuthenticationDlgInfo and always sets isProxy to false, even though the caller passes isProxy down through GetCredentials. The dialog therefore can't tell a proxy challenge from a host challenge. In the authentication override, true is returned unconditionally. That tells the browser we will handle the challenge. When networkCredential is null, or either field is empty, we never call callback.Continue, so the request stays pending indefinitely, as the existing comment admits.

The fix passes isProxy through to dlgInfo. It also returns true only right after callback.Continue with a non-empty user name and password, and returns false otherwise so the browser cancels the request. Calling callback.Cancel and still returning true would also work, but returning false is simpler and needs no callback handling. I'll update the comment to match. Tests should check three things: proxy challenges set isProxy on the dialog, a null or partial credential returns false without calling Continue, and full credentials return true.